Adding a new asset on an MSR unit with firmware 3.0.0 or later fails during setup. The nameplate step reads the nameplate before the asset exists on the unit, and there is no asset ID for that read yet. The read should return an empty generic nameplate with no failure reported, so the add-asset flow can reach the dashboard and the asset is commissioned on the cloud.

From firmware 3.0.0 on, ReadNameplateProcessor reads the generic nameplate through _assetService.ReadNameplateGenericAsync(request.AssetID.Value). When a new asset is being set up, the nameplate page reads before the unit has created the asset, so AssetID is null and .Value throws. I will have the processor return an empty MSRNameplateGenericRequest when no asset ID is given. That is more honest than inventing an ID or skipping the read in the view model, since a unit without an asset really does have no generic nameplate. The pre-3.0.0 path reads the unit's motor nameplate and needs no ID, so it stays as it is. Further along the flow, AssetMapperMsr can be handed an asset with no properties. It should then produce an empty list, as cloud assets do, not null.

In the MSR SDK tests I will add a case that authenticates, reads with firmware "3.1.0" and no asset, and asserts that the result is an MSRNameplateGenericRequest with empty AssetProperties and that _failure stays null. The existing write/read/delete test adds an asset, and that now appears to need the platform, so it should point MsrDeviceStub.UrlVariable at a fresh stub. A view-model test should drive the whole console add-asset flow through to the dashboard.